The listing code builds each entry's display name by cutting the parent folder text out of the full path, and it strips line breaks by matching a hard-coded "\r\n". This breaks when the folder string doesn't match exactly, for example with a different slash form or a trailing separator. The full path then leaks into the list. Entries should always show just the last path component. Line-break cleanup should follow the platform's convention.

Today each path in A is cleaned with Replace("\r\n", ""), and the sort key is built by replacing mypath + "\\" with an empty string. The result is joined with the timestamp and memo using the "{}?*?{}" and "//?*?//" markers before Array.Sort. That string replace only works when mypath matches the stored prefix character for character. A trailing backslash, forward slashes, or different casing leave the whole path in the key. The replace could also strip a matching substring deeper in the path. I'll use System.IO.Path.GetFileName instead. It takes the final component no matter how the prefix is spelled and no longer needs mypath. For the newline strip I'll use System.Environment.NewLine rather than the literal.

The same pattern repeats across many forms: model, timedown, rootfolder, dirlist and others, including the existence check that rebuilds k2's own name. I'll change them all the same way. A path ending in a separator would probably give an empty name, so that case still needs a look. Tests should check that the key holds only the last component for prefixes with and without a trailing slash.